Several names in the game window's ship-drawing code mislead the reader. The margin added to a craft's travel distance hides behind a name that says nothing about what it is. In the station drawing, the solar panel rectangles are called booms. In the bush plane, the brushes carry names unrelated to the colours they paint. Anyone tweaking these sprites has to trace values to learn what each one means. Please make the names match what they draw, and make the travel margin readable where it is used. The rendering and motion must look exactly as they do now.

The flight path setup picks a start point inside the central half of the view. It computes `reach` as half the view's diagonal plus `DarkSpell`, then places `entry` and `exit` that far back and forward along `forward`. The half diagonal alone would put the endpoints on a circle around the start that touches the view's corners only when the start is the view's centre. The extra term is a margin so the sprite begins and ends fully off screen. `DarkSpell` says nothing about that. The intended margin here is 120, so I will write 120 at the use site. A plain number next to the diagonal arithmetic reads as "diagonal plus some pixels of slack", which is exactly what it is.

Before I inline it, I need to confirm that `DarkSpell` really holds 120. If it doesn't, the paths change, and this is meant to be a pure rename. I also need to check whether anything else refers to it. If other code does, the name stays, and a better rename might suit that code too. If nothing does, its declaration probably becomes dead and should go. I'm choosing a literal over a well-named constant because the value appears only in this one expression. The surrounding code already writes its geometry as inline numbers, such as the 0.25 and 0.75 bounds and the panel offsets, so a literal fits the local style.

In the station drawing, the loop over panelY values of -58, -40, 40 and 58 builds two rectangles per row. One spans x from -22 to 5 and the other from 11 to 38, each 10 units tall. It fills them with `shade(panel)`, then overlays the cell grid lines in the `cell` brush. Those are solar panel wings, not booms, and the fill brush is already called `panel`. Renaming the local to `panels` makes the fill line read naturally. The variable is scoped to the loop body, so nothing else is affected.

The bush plane is the noisiest case. `frost` is a red (0xC4, 0x24, 0x1C), `fletch` is a dark red (0x6A, 0x12, 0x0E) used as the outline and stripe stroke, and `cowl` is a yellow (0xF2, 0xB8, 0x18). `cowl` isn't even used for the cowling. It fills the long wing shape spanning y from -33 to 33, while `frost` paints the wingtips, tail and fuselage. Naming these by colour, with `red`, `redEdge` and `yellow`, fits how the method already uses `shade(Solid(...))` inline for every other colour. The brushes become a palette rather than a claim about parts. Role names such as fuselage or wing would mislead again, since the red serves several parts.

Every reference to the three brushes lies inside `AddBushPlane`. I must update each one: the tail fin, the fuselage fill and outline, the dark stripe stroke, the wing fill, and the wingtip caps. I'll do a careful search within the method so no old name remains. A missed reference would fail to compile, so the compiler gives a check here too. The geometry strings, stroke widths and the inline greys and blues stay untouched.

Nothing here should change behaviour, so a test would pin down equivalence. The entry and exit points for a fixed view rectangle and fixed random draws should match those from the old margin. That test is only meaningful if `DarkSpell` was 120, and that check is the real risk in this change. For the sprites, a rendered snapshot of the station and bush plane canvases should match pixel for pixel. Short of that, the test should confirm that each `Add` call receives the same brush colours in the same order.